The admin console's firmup job only takes a single firmware file, given with --file or picked by firmselect from --dir. Recorders ship their firmware as separate pieces: system, OS and extend images. Operators need to update a recorder with any combination of these pieces from the console, and the job's help text should say how.

Today the "firmup" entry in the job table maps to JobFirmUp, and its help says it updates firmware from --file or from the one firmselect picks from --dir. That fits cameras with one image. A recorder update takes up to three parts, though, and the console has no way to name the OS or extend images. I'll keep --file as the system image for recorders, so existing camera usage and scripts keep working. I'll add --os and --extend for the other two parts, and allow any subset of the three rather than requiring all of them. That seems better than adding a separate recorder-only job, since firmup already owns the upload flow.

Beyond the help string, the option parsing and JobFirmUp itself need work. They have to detect a recorder target, accept a run where only --os or --extend is given without --file, and probably refuse those options on non-recorders. The --dir/firmselect path should probably stay single-file. Tests should cover each subset and check that a missing file is reported clearly.